The ultrasound level handling in the device code carries casts that do nothing: a literal zero cast to byte, and a byte value cast to int before indexing. The same noise appears in the log decoding loop. These should go, so the code reads plainly and behaves exactly as before.

When the level is not found, the code stores `(byte)0` into `par_USLvl.Value[0]`. A constant 0 already converts implicitly to byte, so that cast adds nothing. In the write path, `indexUSlvl` is built from `ModifiedparameterData.Value[0]` with an explicit `(int)`. That element is probably a byte, which widens to int implicitly, so the cast is redundant there too. The log decode loop in the other file does the same with `(int)logCnt-1`. `logCnt` is probably already an int or a narrower integral type. If so, dropping the cast leaves the loop bound unchanged.

I am not adding helpers or restructuring anything. This is a readability pass, and the generated IL should be identical. The one thing to check is that each operand's type really does convert implicitly. If `logCnt` were a long or an unsigned type wider than int, removing the cast would break the build or change the arithmetic, so I will confirm its declaration. A build plus existing tests should be enough. At most, I would add a check that writing a level still selects the same `_UsCfg` row for `csVal` and `cfVal`.